The test host starts the engine's Core with its own throwaway form and a UIRender control. It copies MainForm's device setup instead of starting the modeler the way the application does. Because of that, tests never exercise the real MainForm start, with its menus, scene tree and creation panel. Tests should run against the engine exactly as the modeler brings it up, with one running modeler shared across the whole test run.

Today StartCore builds a 320 by 240 Form, docks a UIRender in it and shows it. It hooks OnCoreInitializeDevice to a local MakeDevice that news up a Device, then calls Initialize with CurrentDisplayMode. This mirrors MainForm.InitializeCore and the device handler by hand, so any drift in how MainForm starts the Core goes untested. Nothing about the modeler's own startup, such as its scene, camera or menus, is checked. Since the engine keeps one Core per process, I can't run both paths side by side. The private hand-built host has to go, and StartCore should defer to a helper that shows a single MainForm and pumps DoEvents so its Shown handler runs.

So StartCore just calls StartModeler and returns UIRender.Core. The Host, Viewer and MakeDevice members disappear, and existing tests keep calling StartCore unchanged. A test should pin that the MainForm is visible and that Core.Initialized is true. It should also pin that Globals.NimbusScene exists with at least one camera and that the menu strip carries at least five items. Calling StartModeler again must return the same form rather than a new one.